The advanced updater breaks in several file-handling cases. A server address with no path after the host, such as a bare scheme and host, makes the address lookup throw. When a download has a relative path, the local copy locations are still searched at the top folder and not in that subfolder, so local copies placed there are ignored. A second download of a file that lists extra relative paths fails because an earlier copy already exists at those extra places. Updates should run again cleanly and use local copies where they actually sit.

getServerAddress strips the scheme and then cuts at the first "/". When the address has no slash after the host, IndexOf returns -1 and String.Remove(-1) throws. The fix is to trim only when a slash is found, and leave the port-stripping check against ']' as it is. The local-copy loop has a second bug. It calls System.IO.Path.Combine with fileLocation and the first relative download path, then throws the result away. ShouldDownloadFile and File.Copy keep looking at fileLocation plus the file name. I'll hold the combined folder in a local variable, defaulting to fileLocation when the relative path is "/", and use it for both the check and the copy. Reassigning the foreach variable isn't allowed, which is why a new local is needed.

After a successful download, the data goes to targetFile and is then copied to every extra relative path. That File.Copy does not overwrite, so a rerun where the extra target already exists throws. Passing overwrite true fixes it. The FileStream that writes targetFile is also not protected when Write throws, so I'll put it in a using block and the handle will always close. The Close call inside can stay.

Tests should cover three things. First, a second download where stale "old library" files sit at the extra path locations has to succeed and leave "new library" there. Second, a local copy stored under the relative "out" subfolder of a FileLocations entry has to be picked up without a server request. Third, a server address with no trailing path probably deserves its own case. Other files are changing alongside this one (mutex handling, ping disposal, OS version inheritance). They don't affect these fixes, but the existing tests that relied on the old top-level local copy layout need updating.